The game tests capture outgoing server traffic through two helpers that do the same job: ServerTable, and BetTable in the 304 tests. Each has its own member names (Log, Sent, manual splitting to count messages). Tests should use one shared capture helper so they read consistently and can be maintained in one place.

Today this test opens a ServerTable for game "316". It clicks the level button and the start button. Then it checks table.Received(1010, …), waiting 200 when a send is expected and 50 when not, and looks for the exact "sub 1010 body …" line followed by a newline in table.Log. The 304 tests do the same kind of check through BetTable. There they use Sent(...) and count messages by splitting Log on "sub 1010". Keeping two helpers means two copies of the waiting and logging logic, and the names differ for the same idea.

I'm moving everything onto a single ServerLog. It exposes Received and Until, a Text property instead of Log, and WaitFor and Count for the 304 style of check. For this test only the type, the variable name and Log→Text change. The timeouts, the body string and the newline-terminated match stay exactly as they are, so the assertions keep their meaning. Both the case where the money covers chip times level and the case where it falls short still need to pass. I still need to check that every other user of ServerTable and BetTable is moved over before the old types go away.